In BatManager, the random-size and random-direction spell code uses local names that say little or mislead. The cap on the bat index is called `im`. The bat length used for the random touch offset is called `RndTouch`, which reads like a random value when it is really a fixed size. Also, the summary on `iUseSpell_RandomSize_Direct` is vague about whether the field is used at all. Clearer names and an accurate comment are wanted so later edits to these spells are less error-prone. Behaviour must not change.

In the size-sweep branch, the upward step increments `GameParameter.instace.iCurentBat`. It clamps at `iNumBat - 1` and flips `iUseSpell_RandomSize` to 1. That limit sits in a local named `im`, which hides that it is the largest valid bat index. In the random-direction path, `RndTouch` holds `str_PlayerBat[...].fBatSize`. The code then draws `f_RndTouch` from 0 to that size and subtracts half of it. So the actual random number is `f_RndTouch`, and `RndTouch` is just the length. The two names differ by a prefix and mean opposite things, which invites mix-ups.

I'll rename `im` to `iMaxBat` and `RndTouch` to `fBatSize`. That matches the file's habit of type-prefixed names and the field being read. Another option is to inline `str_PlayerBat[GameParameter.instace.iCurentBat].fBatSize` at each use. I'll keep the local instead, because the expression appears twice and holding it once keeps the subtraction readable. The clamp stays `>=` with the same assignment, so the bounce pattern the comment describes is unchanged. The offset still ranges from minus half the bat length to plus half before the sign flip into `touchPoint.x`.

For `iUseSpell_RandomSize_Direct`, I believe the field is neither written nor read anywhere. I'll still search the project before stating that in the summary. It may then be worth removing the field entirely. A test should pin that `iCurentBat` never exceeds `iNumBat - 1` during the upward sweep, and that `touchPoint.x` stays within plus or minus half the current bat size.